The module info screen no longer fits the shared verification and calculation code the client now builds against. The construct, buy-completed and demolish checks, the construct request to the station screen, and the warehouse volume figure all use older signatures. The screen should build again and behave as before. The warehouse volume should show the module's protected storage summed over every resource type. The shared code no longer gives a single generic warehouse figure, and players should see the same storage number the game uses elsewhere.

Today `ModuleInfo` fills its stats panel by calling `Calculator.CalcModuleWarehouseVolume(module, moduleComponents, userBonuses)` under the `IncreaseModulesWarehouses` bonuses. The construct and buy-completed buttons depend on `verification.CanConstructModule` and `verification.CanBuyModule`, each called with the user, position 0,0, `ModuleRotation.Deg0`, the type and the components. The demolish button depends on `CanDemolishModule(IUMobileApp.User, module, exciptedModules, out errMsg)`. When the module does not exist yet, the construct click hands off to `spaceStationScript.ShowForConstruct(gameObject, moduleComponents.Type)`. The shared `Verification` and `Calculator` have moved on, and these calls no longer match them. `SpaceStation` is being moved to call `CanDemolishModule` with the module components, the module, the module list, a boolean and an `out` message. `ShipInfo` and `CardSelector` are being brought in line with their new calculator signatures at the same time.

For the warehouse figure, the calculator now works out protected warehouse volume per resource type through `CalcModuleProtectedWarehouseVolume(module, moduleComponents, resourceType, userBonuses)`. The screen has one text field, so I sum that value over every `ResourceType` value. I pass in the same bonus list that is already fetched. The other choice is to pick one resource type, but that would understate the storage for modules that protect several resources. A per-resource breakdown would need new UI that this screen lacks. I note the meaning in a comment next to the text assignment. Using `Enum.GetValues` with `Cast` and `Sum` needs `System` and `System.Linq`. `ToList` is already used here, so LINQ is probably imported, but the `System` import still needs a look.

For the checks, I keep the same arguments and add the new trailing ones. Construct and buy get `false`. Demolish gets `moduleComponents`, which is already loaded for this screen, and `true`, and it keeps `out errMsg`. In `SpaceStation` the placement-time demolish call passes `false`. This screen is the dedicated demolish path, so `true` seems right here, but I still need to confirm what that flag means in `Verification`. The same applies to the `false` on construct and buy, since those checks run before the module is placed. `ShowForConstruct` gets `false, null`, which I read as a normal construct with no extra context. I need to check its definition to be sure `null` is accepted there. How the buttons are laid out stays as it is. The buy check still runs after the construct check and so still decides the buy button texts. A failed demolish check still shows its localized message in red and disables the button.

There are edge cases. A module with no components for some resource types should add zero for those types, not throw. I should confirm the calculator handles every enum value, including any placeholder entries. Large sums go through `NumToShortStr`, the same as before. If `CalcModuleWarehouseVolume` is gone, every other caller has to be moved as well, and that still needs a search.

A test should fix the warehouse text for a sample module as the formatted sum of per-type protected volumes, with and without a warehouse bonus. It should check that the construct and buy buttons turn on and off on the same conditions as before. It should also check that a failing demolish check still writes its localized message in red and disables the button.